Riding on a doll and getting off it behave inconsistently. Mounting does not put the player into riding mode. Dismounting without effects leaves the doll object in the scene. The party-moving loop's counter is never advanced, so the moving check miscounts. Riding state and follower movement should stay consistent.

The mount routine sets up the ride. It finds the "Bip003" transform for centerPoint, takes the walk speed from dataSet, stores dollObj in nowRidingDollObj and plays the "riding" animation. It never sets ridingMode, so anything that checks that flag probably treats the player as still on foot. The dismount path mirrors this. When effects is false it clears dataSet.ridingDollName, but the doll object stays behind, while the effects branch at least spawns a warp effect. I set ridingMode to true at mount time and call DestroyDoll in the no-effects branch, reusing the existing teardown rather than destroying nowRidingDollObj inline. I still need to check that DestroyDoll is safe when no doll exists and that it resets ridingMode.

In the member loop, each moving member gets the "moving" animator flag and a CharacterTracer target, but cnt is never incremented. Whatever later reads cnt, probably CheckMoving or the loop's own indexing, sees zero. I increment it once per member that is actually dispatched. A test should check three things: ridingMode is true after mounting, no doll object remains after a silent dismount, and cnt equals the number of members set moving.